The modes test suite does not cover three gameplay paths. There is no check that a modular boss (boss 2 in boss mode) takes damage separately in each gun and passes it on to the boss, opens its core phase once both guns are destroyed, dies when the core is destroyed, and has an egg that hatches a chicken when shot. Ship 10's second life after one hit in campaign, and the skill shots from its balls, are untested. So are the bombs spawned in a special skin mission. The modes tests also copy a helper that the campaign tests already have.

The modes tests pull their setup helpers (Start, Wait, Fight, PlayLevel and the rest) in through a static import of CampaignTests. They also keep a private copy of Shown<T>, and CampaignTests has the same private method. That import ties one test class to another test class, and the duplicate copies can drift apart. Before I add more mode tests that need Shown, I want the player-start and scene-hand helpers, Shown included, in one static non-test class. Both suites will import it, and CampaignTests keeps only its campaign-specific helpers such as Item and StarsShown. I could make CampaignTests' Shown public and keep importing the test class, but a test class that doubles as a library is the coupling I want to end.

The first new test is the modular boss. After setting LevelBossSee to 8 and picking easy on the boss tab, I wait for the BossCampaign scene and for MGBossController.instance. I take the two guns from phase0Objs and the core from phase1Objs. Once the boss has a current move and has come below y 4, the test should pin down four things. Boss hp equals the sum of the module hp. The core starts inactive. Damage taken by the guns comes off the boss's hp, with a tolerance of 3 decimals for float sums. Once the core becomes active, both guns are dead and currentPhase is 1. Then the fight must reach the Win state with the core dead and StarBoss8 set to 1.

The scene builder's module hp currently works out to 4 × (level / 8) × difficult. That is probably too low to catch a gun that is damaged but still alive, because a volley or two could kill it before I read a partial hit. I'll raise the factor to 150 so that the first damage check is meaningful.

The egg can hatch at any point in the fight. Rather than look once, I'll wrap each fight condition so that every poll also records whether a ChickenHair exists. At the end I assert that one was seen.

For ship 10, the test scene's player has no Ship10Controller yet, so Player.Instance.ship10Controller would be null. I need to build it under playerType[9]. It needs the skill animator, the relife effect, a ball sprite, and five balls tagged protect10, each with a trigger collider and BallProtectShip10. The test sets startShip to 9, plays campaign level 3, and checks that typeBull is 9 and the skill is active. It then fights until isRelife. At that point the player object must still be active and the state still Playing. Then it fights with an aside offset until countBall drops below 5, and asserts that a bullet with sprite Bullet56 is on screen, which is probably the skill shot.

For the special skin mission, I unlock Skin21 and open special level 2. I move to the next quest and assert the title reads "Mission SS2", then start the mission. The test waits for the Level scene and asserts that isSpecialSkin is set and fxSpecialSkin is active. The spawned bombs must show up as enemies named EnemyBomb. The enemy builder gives every enemy default stats today. For EnemyBomb I'll set hp to 2 and typeEnemy to 11, so the pooled bombs probably behave as bombs rather than plain enemies. The test waits up to 20 seconds for one to appear.